The game data loader never reads the shop definitions, so the shop catalogue is not reachable through the loaded game data the way achievements or attack ratios are. Load it with the other tables. Holiday-only items must stay hidden until the server's date is known.

The data container loads each bag in turn in its load routine: AchievementData, then AttackRatio, then CashRewardData, each built fresh and filled with LoadFromXML(ReadText(...)). Nothing reads "Shop", so callers can't ask for the buildings in a shop category. I'll add a ShopData property of type ShopDataBag with a private setter, like its neighbours, and fill it from the "Shop" text in the same block, between AttackRatio and CashRewardData. It goes inline rather than being loaded lazily somewhere else, so it shares the existing load path and its error handling.

The seasonal filtering is the subtle part. Items tagged with a HolidayId should count only when Helpers.IsSeason says so. When the server time is unknown, GetCurrentSeason returns Regular, so holiday items drop out. I still need to confirm that getBuildingCategoryBuildingIDs applies that check. A test should pin the result with no season known: category 3 gives only 101, and category 1 has eight entries.